The generated wrapper code for IDrawContext, and many similar wrappers, is cluttered with redundant casts in null checks and equality comparisons. We want it read cleanly while behaving exactly as before: null handling, pointer-based equality and unmanaged conversion must not change.

In __ConvertToUnmanaged and Equals(IDrawContext), the null test casts to object first. Since the parameter is an interface type, which cannot overload ==, a plain null comparison already compiles to a reference check. The code also casts the argument to IImplementable just to read Implementation. IDrawContext probably already exposes Implementation through IImplementable, so the member can be read directly. I need to confirm that, because if it does not, the shorter form will not compile. The same pattern recurs across other wrappers. One of them has a redundant bool cast around the comparison, and in another I keep the IImplementable cast but drop the needless object cast inside it.

This is purely a readability cleanup. I keep the as-INativeObject and null-conditional NativePointer comparison intact, so an Implementation that is not a native object still yields false. A test should check three things: a null argument returns null from the conversion and false from Equals; two wrappers over the same native DrawContext compare equal; and an IImplementable whose Implementation is a DrawContext still converts.